The masked item previews built for each shape in this loop do not show up on the UI sorting layer as intended, and every shape generates its texture twice, wasting memory. The previews should sit on the UI layer and use a single texture per shape.

In the loop over `shapes`, I call `shapes[i].CreateTexture()` once into `texture`, then call it again inside `Sprite.Create`. The first texture is only used for the `Rect` dimensions and is never used by the sprite, so each shape leaks an extra texture. The fix is to pass `texture` to `Sprite.Create`, so the sprite's source and its rect come from the same object.

The child `SpriteRenderer` sets `sortingLayerID` from `SortingLayer.GetLayerValueFromID((int)SYSTEM_SORTING_TYPE.UI)`. That is wrong twice over. It treats the enum value as a layer ID, and it returns a layer's ordering value rather than an ID. The renderer probably ends up on Default or some arbitrary layer. I'll use `SortingLayerHelper.GetID(SYSTEM_SORTING_TYPE.UI)` instead, which probably maps the enum to a real ID and is likely used elsewhere in the project. I still need to confirm that it resolves by layer name.

A check should confirm the child renderer's `sortingLayerID` matches the UI layer's ID. It should also confirm each shape creates exactly one texture.